The transfer code is full of redundant conversions that make it harder to read and review. BBCatID gets converted to Int64 twice, once inside the DBNull check and again around the whole result. Literal FileIndex values get passed through Convert.ToInt32. A string length gets turned into a string and parsed back to an int. The same pattern repeats across several transfer and catalog routines. I want these cleaned up so each value is produced once, in its natural type, with behaviour left exactly as it is today.

Today the BBCatID assignment converts twice. The inner ternary already yields either 0 or Convert.ToInt64 of the row value, so its result is a long. Wrapping that in another Convert.ToInt64 adds nothing. The FileIndex parameters have the same kind of noise. Convert.ToInt32(0) and Convert.ToInt32(2) are just the int literals 0 and 2. Convert.ToInt32(sDirName.Trim().Length.ToString()) formats an int as text and parses it straight back into the same int. None of these wrappers guard against anything, because the inner expressions are already typed and cannot fail in a new way.

The fix is to strip the wrappers and keep the conditions untouched. That covers the DBNull check, the BBCatID > 0 test, and the iLPathID > 0 and length == 3 branches. For BBCatID, the ternary mixes int 0 with long, so it types as long and assigns cleanly. For FileIndex, AddWithValue still receives a boxed int in every branch, the same type it got before, so the inferred parameter type should not change. I'd rather remove the wrappers than add casts or helper methods, because the simplest correct expression is already sitting inside each wrapper.

The same pattern appears in several sibling routines. They need the same edit so they stay consistent: the other BBCatID reads, the other FileIndex branches, and the progress and rate helpers where Convert.ToInt64 or Convert.ToString wrap values that already have the right type. A test should check three things. A DBNull BBCatID still yields 0 and skips the catalog lookup. A numeric BBCatID comes through unchanged. FileIndex is 0, 2 or the trimmed directory length in the matching branch, and is still an int.